The battle prep screen fails when an enemy channel has no stats. The point lookup already treats missing stats as 0 points, but the nickname still reads from the stats and breaks. The enemy tier view should still show, with an empty nickname, when stats are absent.

Right now the method guards the points read: `enemyPoints` is only taken from `enemyChannel.Stats.Point` when stats exist, and it otherwise stays at 0. The nickname line right after it reads `enemyChannel.Stats.Nickname` with no check. It reads it directly or passes it through `_localizationService.GetStringForKey` when `UseLocalizedName` is set. So a null `Stats` throws before `GetTierForPoints` and `battlePrepGuildTierView.UpdateView` ever run. That defeats the earlier guard.

I'll default the nickname to `string.Empty` and only compute it inside a null check on `Stats`. This mirrors the 0-point fallback. A null-conditional with a fallback would work for the plain branch, but it would still call the localization service with a null key in the localized branch. So an explicit block that skips both branches is cleaner. The view then gets an empty name plus whatever tier 0 points maps to.

A test should pin down three things. With null `Stats`, and with `UseLocalizedName` both true and false, `UpdateView` receives an empty string and the localization service is never called. With stats present, the behaviour stays as before.